The purchase and revive code in the ZG namespace spells out the event type by hand every time it builds a consume event for data collection. The revive, passive buy (soft and hard coin) and passive upgrade (soft and hard coin) paths each repeat the type name on the left of the declaration, although the factory call on the right already says what comes back. This noise makes the spend paths harder to scan and ties each call site to the exact type name. I want these declarations tidied so they read consistently, with no change to what gets charged or logged.

Right now each spend path follows the same pattern. It checks the balance, decreases soft or hard coins through PlayerGeneralLogic, and, on the passive paths, updates the passive state or grade in intArray. It then declares a local with the explicit type DCEvent, assigns it from DCEvent.GenerateConsumeEvent, and passes it to DataCollectManager.AddEvent. The revive path logs REVIVE_CONSUME_TYPE with the hard coin cost. The buy paths log POSSIVE_BUY_CONSUME_TYPE with the skill id and PRICE_SOFT or PRICE_HARD. The upgrade paths log POSSIVE_UPGRADE_CONSUME_TYPE with the price read from UPGRADE_PRICE_SOFT or UPGRADE_PRICE_HARD after the grade has been incremented.

There is no functional fault here, only repetition. The type name appears twice in every one of these statements, once in the declaration and once in the factory call. The local is used only to be handed straight to AddEvent. Declaring it with var lets the compiler take the type from GenerateConsumeEvent. Each call site then stops restating it, and it stays correct if that factory's declared return type is ever adjusted. I could inline the call into AddEvent and drop the local, which the code's shape suggests. I would rather keep the named local. The upgrade calls already wrap across two lines, and nesting them inside another call would make the price argument harder to read.

The edge case worth care is the upgrade branches, where the order of statements matters. The comment on the soft path says the logged price is read after the increment so that it matches the index just charged. In the hard path, the charge uses UPGRADE_PRICE_HARD at intArray[possiveID] + 1, then the grade is incremented, then the log reads at intArray[possiveID]. Both therefore refer to the same entry. I change only the declaration keyword, so the increment and the argument expressions keep their exact positions and the logged amounts cannot shift. The revive path's early return true after AddEvent also stays where it is.

Nothing else in this file needs to move for this. I should look at whether other call sites in the project still spell out DCEvent, so the style ends up consistent and not half applied. That is a separate sweep, and this change does not depend on it. I should also confirm that GenerateConsumeEvent returns a type that AddEvent accepts as it does today. With var, the compiler will flag any type AddEvent cannot take, though an implicit conversion at that call would still pass silently.

A test should pin down that behaviour is untouched. Buying a passive with soft or hard coins should reduce the right balance by PRICE_SOFT or PRICE_HARD and set the state to NOTEQUIP. Upgrading should raise the grade by one. Reviving should spend GET_REVIVE_COST_HARDCOIN and return true only when the balance suffices. Where the event collector can be observed, the test should check that one consume event is added per spend, with the consume type and amounts described above.